When the product is uninstalled, the licence held by that machine is not released; there is only a way to register or validate. Uninstall should be able to ask for the licence to be released and report whether that worked.

The component's mode enum offers CLOSE, FIXUSE, UNFIXUSE and VALIDATION, and none of them hands a licence back on uninstall. So I add a Release mode after VALIDATION. The result enum ends at BELVILIN_SERVER_ERROR and has no "deleted successfully" outcome. I add OK_DELETE_SUCCESS16 for that. The number in its name is unclear to me, but I keep the name as given. I also add OK_REGISTURE_SUCCESS, NG_NETWORK and NG_SERVER_ERROR as aliases pointing at OK, ERRORBYNETWORK and BELVILIN_SERVER_ERROR. That way the register and release paths can use matching names without changing any existing value that callers compare against.

One subtlety is ordering. In C#, OK_DELETE_SUCCESS16 takes the value after the member just before it, which is NG_SERVER_ERROR, so it becomes BELVILIN_SERVER_ERROR plus one. It is distinct only because it comes right after NG_SERVER_ERROR, so it must stay there. Any switch over the mode or the result enum probably needs a case for the new members, and the uninstaller has to pass Release. Tests should check that each alias equals its original, that the delete-success value collides with nothing, and that Release is routed correctly.